Opening a statue in the city should give the player a new gladiator, but nothing can make one yet. The fighter manager does not know which kinds of statue exist and cannot build a gladiator from a statue. The gladiator should be of the statue's class group, or of any group the current HQ level has unlocked when the statue names none. It should have one of that group's looks, a rarity within the statue's range (both ends included), a fresh id and a localized name. The presentation window also needs the class icon for a fighter type.

Today the fighter manager only sets its singleton in Awake, clears it on destroy, and hands out pooled game objects. It holds no data about statues or about which fighter types each HQ level unlocks. The presentation window expects a FighterData that a statue gave. The window also asks the manager for a class sprite and for the maximum name length. So I load the type-unlock table and every statue asset from Resources in Awake. I keep the statues in a public list so the shop and reward code can offer them.

To make a fighter, I first ask the statue for its unlock group. The base StatueSO returns null, which means any class the HQ level allows. In that case I pick at random among the groups whose hqLevel is at or below the player's HQ level. I then gather the table's looks that belong to the chosen group and pick one as the visual prefab. The fighter's name is the localized text for that prefab. Rarity is drawn with Next(min, max + 1) so that maxRarity can come out. The generator takes an optional System.Random. I would rather pass one in than use UnityEngine.Random, because then a seeded test gets repeatable results.

There are edge cases in the data. If no group is unlocked at the given HQ level, or a group has no looks, the random index lands in an empty array and the call fails. The data must guarantee that at least one group is unlocked at the lowest HQ level and that every group has at least one look. A test should cover this. With a seeded Random, it should also check that rarity stays within both ends of the range and reaches the upper one. It should check that a statue naming a group always gives that group's fighterType, and that the chosen look belongs to the group. The Resources paths for the unlock table, the statues and the class icons still need checking against the shipped assets.